Startup never runs the Init phase. Anything hooked to it, such as the application licence check and module discovery, is silently skipped before the shell appears. Init should run on every start, after the auto-created objects exist and before BeforeShellCreation, so a refused licence stops the start.

CreateShell currently calls startupProvider.CreateAutoCreateObjects, then ExecutePhase(StartupPhase.BeforeShellCreation), then resolves IStartupPoint and casts it to DependencyObject. StartupPhase.Init exists, but nothing in this path executes it. Whatever registers for Init, probably the application licence check and module discovery, never runs. I'll confirm that nothing else in the project already triggers Init, so it doesn't end up running twice.

The fix is a single ExecutePhase(StartupPhase.Init) call between auto-creation and BeforeShellCreation. It has to come after auto-creation because those objects may take part in Init. It has to come before BeforeShellCreation so that discovery and the licence check finish before shell-preparation work starts. If Init throws, for example because no licence is stored, the exception propagates and no shell is created. That is the intended stop. I'll also update the doc comment on the phase order.

A test should create the auto-created objects, then execute Init without a licence and expect NoLicenseException.